The in-VR Play Store screen, the web view and the interstitial screen are single objects that are hidden and shown again on each use. When the store is opened a second time, details filled in for the first app can carry over: the title may sit in the wrong place and the screenshot strip may keep earlier children. A closed screen also lingers, merely inactive. Each opening should start from a clean screen with the expected layout, and closing should remove it entirely, so repeated store visits from ads or from `DisplayPlayStore` look the same every time.

Today `ObjectsManager` keeps one object per full-screen view: `playStoreScreen`, `webviewScreen` and `interstitialScreen`. Opening a view activates its object and fills it in. Closing deactivates it. The store tests reflect this. The install test gazes at the install button, then runs the scene until `Time.realtimeSinceStartup < 0`, which never holds, so the loop simply runs out its limit before the test asserts that `store.activeSelf` is false. It then calls `DisplayPlayStore` on the same object and closes it through "Option5". Nothing checks that the second opening looks like the first, and that is the weak spot. Probably the layout code moves the app name relative to its current position, and the screenshot code adds children under "Plane5" without clearing earlier ones. Reusing the object lets both effects build up.

I could reset every piece of state by hand on each open. That means knowing every transform, texture and child that the filling code touches, and keeping that list current as the screens grow. Creating a fresh screen from its template for each open, and destroying it on close, removes the whole class of problem. So the manager will expose the screen that is currently open as `playStoreShown`, `webviewShown` and `interstitialShown`. Each one is null when nothing is open. Callers then wait for the property to become non-null rather than for an object to become active.

In the tests, the fixed store reference turns into a small `OpenStore` helper. It takes an action that triggers the opening, waits for `playStoreShown`, and then waits for the details, the review icon and the five screenshots to load, as it does now. `OpenStoreFromAnAd` becomes a call to that helper with the VR, fake-server and ad-unit setup inside the action. The platform override stays in the try/finally, so it is reset even if opening fails.

The install test becomes a loop that runs twice. It gazes at install and checks that both interest notifications show and that the install collider is disabled. It then checks that the store is still active, and waits until both the local reference and `playStoreShown` compare equal to null, which is Unity's destroyed-object equality. It then reopens the store through `DisplayPlayStore` and asserts that the app name's local x matches the value recorded on the first opening and that "Plane5" has exactly five children. These two assertions cover the duplication and the drift, and the second pass through the loop covers a reopened store that is closed and opened yet again. The "Option5" close at the end is no longer needed, because each pass closes the store through the install gaze and waits for it to be destroyed.

The web view test changes in the same way. It reads `webviewShown`. It also keeps a reference to the Close button taken once up front, because after destruction, `Find` through the destroyed hierarchy is not a fair target for the gaze lambda. A short gaze must leave the view active. A long gaze must leave both `webview` and `webviewShown` null.

Elsewhere, the example program and the interstitial test move to `interstitialShown` and `playStoreShown`. The interstitial path also needs a look: it should play the downloaded file and dismiss itself at the end of the video, not through a manual `Dismissed` call, so it matches the create-and-destroy lifecycle. I also still need to check every other reader of the old screen fields across the project.